The borders that `GlobalStatic.AddBorders` puts on a panel don't line up with its edges. The right and bottom strips don't sit on the right and bottom sides, and the edge sizes are fixed when the call is made. Borders should sit flush on all four sides and follow the panel when it resizes.

Right now `AddBorders` builds four child panels. Each gets only an `Anchor` (Left, Top, Right or Bottom) and a `MaximumSize` computed from `panel.Width` or `panel.Height` at call time. Anchoring does not place a control; it only keeps a distance that already exists. None of these children is given a location, so the Right and Bottom strips probably stay near the top-left instead of the far sides. Their length is also capped at the panel's size when the call is made, so a later resize leaves them short.

Setting `Dock = DockStyle.Left/Top/Right/Bottom` with a 2-pixel `Width` or `Height` fixes both problems. Layout places each strip on its side and stretches it along that side whenever the panel resizes. Computing locations by hand would still break on resize. One edge case is how the docked strips share the corners, since docking order depends on the child collection's order. The rest of the method, the `LocalColor.Border` colour and the `AddRange`, stays as it is, and the doc comment needs to describe docking. A test should give a 300×200 panel borders and check that the strips' `Right` and `Bottom` values reach 300 and 200.